The loops in MusicStrobe that tint objects tagged "TintChange" and "MoustacheColor" use local names that say nothing about what they hold. The found GameObject is called gleenblorp and its StrobeTint is called scu. Anyone reading or changing the strobe logic has to decode these names before they can follow the colour and saturation updates. I want these locals to have clear, descriptive names that match what they refer to. Nothing else should change: same tags searched, same shader properties set, same values, same conditions. This is part of a wider readability cleanup.

Right now the method runs two foreach loops over GameObject.FindGameObjectsWithTag. For each found object it fetches a StrobeTint and gets that component's Renderer material. It sets "_MiveRelTint" by lerping between startColor and endColor by cm.frameNumber / cm.numFrames. It sets "_MiveRelSaturation" to one minus that ratio. In the first loop, when CycleManager.frameSpeed is zero or less, saturation is reset using numFrames - 1 as the divisor. In the second loop, saturation is written only when the tint is enabled. The loop variable is named gleenblorp and the component is named scu. Neither name is clear, so the reader has to work out what each one holds.

I'll rename gleenblorp to tintedObject and scu to tint in both loops. Reusing the same two names in both loops is fine because each is scoped to its own foreach. Keeping them identical also makes it obvious that the two loops follow the same pattern. I'm not merging the loops into a shared helper. The second loop writes saturation only for enabled tints, and the first has the frameSpeed branch, so a helper would need flags and would blur a plain rename.

The existing comments already note some costs of this code: the tag search runs every frame, every tagged object must carry a StrobeTint, and setting material creates per-renderer instances. Fixing those would change behaviour or allocation, so they stay out of this pass. The same goes for the arithmetic in the ratio expressions. I'm leaving the expressions exactly as they are, character for character apart from the names, so the numeric results cannot move. The comments stay in place because they still describe the code accurately after the rename.

Since these are locals, nothing outside the method can reference them, and no other code needs updating. Similar renames of unclear locals in FramerateScript and SimpleTextureDrawing belong to the same cleanup. A test here would only check that behaviour is unchanged. For a tagged object at a given frameNumber and numFrames, the material should end up with the same tint colour and saturation as before. That should hold with frameSpeed both above and at or below zero, and for a disabled StrobeTint under "MoustacheColor", whose saturation should be left untouched.